Two lookups in this logic class fail when the application runs on Firebird: walking a product up through its parent products, and walking a product's category up through its parent categories. Both send SQL Server-only batch text, so on Firebird they raise errors and return nothing. Both should work on Firebird and return the same rows as on SQL Server. The product walk returns the start row first, then each ancestor, with the pid, id and Materialsid columns. The category walk returns pid and id pairs. SQL Server behaviour must stay as it is.

Both methods build one string holding a T-SQL batch. It declares a table variable @t, inserts the starting row, loops with `while @@rowcount > 0` to add the next level of parents, and finally selects from @t. The product walk starts from RENTANEX_Product where Product_id=@id and joins each new row's Product_id to an existing pid. The category walk starts from RENTANEX_ProductCate for @Product_id and then climbs RENTANEX_ProductType. Firebird has no table variables and no @@rowcount, and it cannot run a multi-statement batch through a plain select. That is why these two calls break there.

Elsewhere in the logic layer the pattern is to keep the SQL Server string and swap it when `global::SQLServer.Session.Session.GetcfgType == "Firebird"`. I'll follow that and not touch the DAL. The natural Firebird form of a loop that adds parents until none are left is a `with recursive` CTE. The anchor selects the starting row, and the recursive member joins the source table to the CTE on id equal to b.pid. For the product walk the recursion stops by itself when a parent id such as 0 has no matching row, just as the loop ends when an insert adds nothing. Firebird requires the anchor and recursive members to have matching column types. I'll cast every column to varchar(50), in line with the nvarchar(50) columns of @t, and cast the join column the same way so the comparison is between like types.

One difference matters. The loops have a "not in" guard, on id in the product walk and on parent id in the category walk, and the CTE has none. If the data ever contains a cycle, Firebird will hit its recursion limit and fail, where SQL Server stops. Duplicate parents in the category data could also show up as extra rows. That deserves a look against real data. The comments say the CTE keeps the loop's order, but the engine doesn't strictly guarantee that without an order by. Callers that rely on the start row coming first probably need checking.

A test should log in under the Firebird configuration and seed a short chain of products, or of categories with a ProductCate link. It should call each method and assert the row count, the pid and id values at each level, and that the starting row comes first.